The script-binding code across the UI layer has redundant casts piled up: explicit `(Value)` wrappers, `(Table)` casts on groups, and doubled `(float) (float)` conversions. They add noise and make the binding callbacks harder to read and maintain. Clean them up without changing what scripts see.

In this file, the sound-event callback passes `(Value) delay.TotalSeconds` to `SetStack`. `Script_InterjectGroup` returns `(Table) newChild`, and the culling accessor returns `(Value) cullParts`. The sibling binding files have the same pattern plus doubled float casts. All of these lean on conversions the compiler already applies. I infer `SetStack` and `SetReturnValues` take `Value` parameters, that double, float, int and bool convert to `Value` implicitly, and that `Group` reaches `Value` through an implicit path. I should check that before dropping the casts.

The risk is overload resolution. If `SetReturnValues` or `SetStack` has overloads beyond the `Value` ones, removing a cast could pick a different overload or make the call ambiguous. If `Group`'s conversion goes through `Table` via a user-defined operator, C# won't chain two user conversions, so I need to confirm `Group` converts directly. A successful build settles most of this. Script tests should then confirm that InterjectGroup still returns the group table, the culling flag comes back as a boolean, and the sound delay is still in seconds.